Calls to ShortGuid.NewGuid() across the scheduler client and service carry explicit (string) casts that add noise to URL building, id assignment and SQL seed queries. Tidy these sites so they read cleanly, without changing the values produced.

The Cfg logo getter builds its image URL from ServerUrl, the Cfg.Id path segment and the token, then appends a random "d" parameter from (string)ShortGuid.NewGuid() so a fresh logo isn't served from cache. The cast is probably redundant. ShortGuid most likely converts implicitly to string, and in a string concatenation the operand is turned into text anyway. I'd rather drop the cast than swap it for an explicit .ToString() call, which would only move the noise. The same pattern appears in the other logo getter, in the appointment-copy code that assigns dto.Id, and in the PAYMENTMETHOD seed inserts, so I'll clean those up together.

The edge case is that concatenation goes through ToString() if ShortGuid has no implicit string conversion. I still need to confirm that ShortGuid.ToString() returns the same short encoded value. If it doesn't, the "d" parameter and the seeded IDs would quietly change format. The bare dto.Id assignment needs the implicit conversion to exist, or Id to already accept a ShortGuid; I'll check which. A test should show that the logo URL's "d" value matches the short form and differs on each call, and that seeded payment method IDs keep their previous format.